The lightmap filename pieces in TextureExporterImporter are stored in fields called fileNameA and fileNameB. The names give no hint of what each part is, so anyone reading the Resources.Load calls has to find the comment to learn that one is the "Lightmap-" prefix and the other is the "_comp_light" suffix. Please give these fields descriptive names. The filename that gets loaded must stay exactly the same.

The component builds the lightmap resource path from `path`, a prefix field holding "Lightmap-", `myLightMapID`, and a suffix field holding "_comp_light". It does this in two places: once during setup, and again as a retry when building the material if `myLightMap` is still null. The comment explains the pattern with the example "Maps/Lightmap-2_comp_light". The field names themselves, `fileNameA` and `fileNameB`, carry none of that meaning. Each fragment is really a part of a name, not a file name, and "A/B" says nothing about where it goes. I'll rename them to `lightmapPrefix` and `lightmapSuffix` to match the roles the comment already describes.

The string values stay as they are, and so does the concatenation order. `extension` is left alone because it is already clear. The fields are private, so the rename only reaches the two Resources.Load sites in this class, and no serialized data depends on them. I could also pull the concatenation into a helper, since the same expression appears twice. I'm not doing that here: the goal is only readable names, and a helper would change the code's structure. There is no real behaviour to test. A quick check that the lightmap still loads for a known ID, such as path "Maps/" with ID 2 resolving to "Maps/Lightmap-2_comp_light", would confirm nothing was broken.